The test scene helpers can only start the game with its services pointing at a dead loopback port. That means no test can check what happens when the server actually answers: fetched links being saved, the video links rotating, a profile post going through, or a failed profile being retried. Tests need a way to start the game against a real, running stub of the services.

Right now `StartFresh` always sets `GAME_SERVICES_URL` to a loopback URL built from `FreePort()`. It then restarts, so every fresh start runs with no server. To test real responses, a test needs to pick a free address first, start a `GameServices` stub there, and then start the game against that same address. So I give `StartFresh` an optional URL parameter. When it is null, it falls back to the old dead address, which keeps the no-server tests unchanged. I also move the URL building into `FreeAddress()` so the port and the full URL are made in one place.

I also add a `StartServices` helper that builds a `GameServices` with `links.json` from the base directory and starts it. Tests can then keep the returned object, stop it, and read `ReceivedProfiles`. Other callers of `FreePort()` probably need updating, which I still have to check. One edge case is a test that stops the server and starts a new one at the same address to check the retry path, so the address has to be a string the test can reuse. Tests should pin down the stored links, their rotation, and the sent or failed profile status.